A scene saved on a machine whose decimal separator is a comma, such as a German locale, does not load back on a machine that uses a point. It should, so scene files can be shared between users in different locales. The round-trip test should prove this.

Today Hologram and ObjectData write their doubles with plain ToString and read them with double.Parse, both of which follow the thread's current culture. A comment in ObjectData already admits that a file only loads back under the same number format. Under de-DE a value like 0.2 is written as "0,2". Under en-US, parsing that either fails or reads a different number, because the comma is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture on both the writing and the reading side for every floating-point field. An alternative would be to pin the culture once at the entry to save or load. I prefer marking each call, because the format then stays fixed no matter who calls it. The ints and bools are left as they are. Files that were written with commas by older builds probably will not load under this; that still needs a look.

The existing scene round-trip test saves and opens under whatever culture the runner happens to have, so it never catches this. I'll add a test helper that runs an action under a named culture and restores the old one in a finally block. The test will save under de-DE and open under en-US. It then asserts that all three components come back, including the mesh at position (0,0.2,-3).